Seven reset and configuration commands on this view model (hot, warm, cold and full reset, baud rate, sentences, systems) each start out as their own copy of an identical "do nothing, can never execute" command. Buttons bound to them must stay disabled until a conversation with the chip exists. The behaviour is correct today, but the same inline definition is repeated seven times, so it is easy for one to drift or be copied wrong. I want one shared definition of the placeholder, used by all seven commands, with exactly the same disabled behaviour as now.

Today each backing field, from _hotResetCommand through _setSystemsCommand, is initialised with its own new RelayCommand(_ => { }, _ => false). The doc comment above them states the intent: until a conversation exists, each command is a no-op that can never execute, so bound buttons stay disabled. The public properties are typed ICommand? and go through PropertyChanged.ChangeAndNotify when a real command is assigned later. Nothing is broken. The problem is that seven copies of the same lambda pair spell out one idea, and a small edit to one of them, such as flipping the predicate, would quietly enable a button.

I plan to declare the placeholder once in this view model as a static read-only DisabledCommand and point every field initialiser at it. A static works here because the command holds no per-instance state: its execute body is empty and its can-execute is constantly false. Static fields are set up before any instance field initialiser runs, so the fields never see null. I considered a helper method that returns a fresh RelayCommand each time. It would remove the duplication but still allocate seven objects per view model, and it gives no name to the concept, so a single shared instance reads better.

Sharing one instance does have consequences I need to check. Every bound button subscribes to CanExecuteChanged on the same object. That is harmless because the answer never changes, but it is worth confirming how RelayCommand wires that event. ChangeAndNotify probably compares by reference, so assigning DisabledCommand to a property that already holds it may raise no notification. Assigning a real command still differs and notifies as before. The property setters and their ChangeAndNotify calls stay as they are, and no other file needs to change.

A test should create the view model and check that each of the seven command properties is non-null, that CanExecute returns false for both null and arbitrary parameters, and that Execute does nothing and does not throw. It should also check that assigning a real command to any one of them raises PropertyChanged with the right property name and leaves the other six disabled.